Two bugs need fixing. First, the LIN receive loop keeps calling the driver after any error except an empty queue, so a failing port can spin forever or hand back garbage frames. It should stop on anything that is not success. Second, rotating a full log file gives it a wrong new name whenever the base file name also appears in the directory path. The archived file should always sit beside the original, with a timestamp added to its name.

The receive loop drains the queue with `while (xlStatus != XL_ERR_QUEUE_IS_EMPTY)`. The only exit is the empty-queue status. If `XL_Receive` returns some other error, such as a disconnected port or an invalid handle, the loop never ends and may treat an unfilled `receivedEvent` as a frame. I'll turn the condition around so the loop runs only while `xlStatus == XL_SUCCESS`. Then an empty queue and every real error both end the drain. This depends on `xlStatus` starting as success before the loop, which I still need to check earlier in the method. The body should probably also check the status before it uses the event.

For log rotation, `logFilePath.Replace(basefileNameWithoutExt, ...)` replaces every match in the full path. So a folder named like the file, or a base name such as "log" inside "C:\logs\log.txt", gets mangled, and `File.Move` can fail or put the file somewhere else. Building the new path from `GetDirectoryName`, the base name, the timestamp and `GetExtension` touches only the file name. Tests should cover a path whose folder contains the base name and a file with no extension.